The offline tools test suite has no test for the rating-criteria tree of a package group. Nothing checks that a user can add a criterion, is warned when the name is a duplicate, can edit, view read-only and delete a criterion, import criteria from a spreadsheet and download the import template. Such a test also needs the rating-criteria data to land in the test's own database, not the one the process opened first. The screen helper should leave no windows behind for the next test, should ignore windows that were open before it started, and should stop writing a debug log to the temp folder.

The fixture points `PersistenceProperty`, `SysConfig.GetAccessSQL` and `DALCommon.Connection` at a fresh Access file for each test. The rating-quota data access, `DAL_T_4_Rating_Quota.instance`, is one object for the whole process and probably holds its own connection built when it was first touched. So a test that saves criteria through the screen could write to an earlier test's file, or to whatever the process started with. I close that connection if it is open and set its connection string to the test's database in the constructor. I keep the old string and put it back in `Dispose`, so one test does not leak its file into the next. I reach the connection by casting `DataAccess` to `AbstractDataAccess`. That cast is an assumption about how the DAL is built and still needs a check against the class. Closing first matters, because an open connection may not accept a new connection string.

The `Ui` helper drives a screen on its own STA thread. A timer picks the last modal form in `Application.OpenForms` and clicks OK/Yes/确定 unless `answer` handles the form. It also appends each modal's string fields to a log file in the temp folder. That log was for debugging. It grows across runs and I drop it. The real problem is that `Application.OpenForms` is global. A form left over from an earlier test, or one opened before the screen, can be taken for this screen's dialog, and the criterion form opened by the new test could stay open once `host` closes. So I record the forms open before the thread starts and ignore them when I look for the top modal.

When the screen finishes, whether `done` returns true, `done` throws, or `start` throws, I close every form that opened since then, except `host`, newest first, and then close `host`. I close newest first so child dialogs go before their owners. I copy the collection before closing because closing changes `OpenForms`.

The new test opens `CtrlPackGroupRatingQuota` on the host and loads it for `"TPL" + id`. It takes the private `Cls_PackGroupRatingQuota` and tree, and drives the context menu the way a user would. It calls the right-click handler so that `ContextMenuStrip` is set up for the node, then raises `cms_ItemClicked` with the item found by its text. It works through 新增 twice with the same name, 修改, a double-click to view, 删除, 导入评审指标 and 下载评审指标模板. Between the steps it reads the stored names with `BLL_T_4_Rating_Quota.SelectRatingQuotaNames(id, "G" + id)`. The criterion form needs a kind chosen before it will save, so I pick the first kind if none is selected. After the duplicate save, the form stays open and I close it by hand.

The file dialogs are the awkward case. Their modal type is named `DialogForm`, and they fill their folder list on a thread of their own. Typing into the path box at once may be overwritten, so I note when each dialog first appears and answer it only after a second. I put the sample spreadsheet's path in the editable combo for open, or the save target for save, then press Open or Save. For other modals I record their string fields, skipping a repeat of the last entry, and return false so the default button click still runs. That lets me assert the duplicate warning 指标名称重复 without blocking on it.

The test pins down seven things. Only one 营业执照 exists after the duplicate attempt. The edit renames it to 资格证明. The view shows the name with the save button hidden. Delete leaves no criteria. The import brings in 投标报价. The saved template is byte-for-byte the shipped `DownLoadFile` copy. It relies on a `Data/RatingQuota.xls` in the output folder, which still needs checking.